The plane simulation has three physics bugs. The inertia tensor orientation comes from the plane's spawn rotation. Losing a wing does not shrink the lift area correctly. The overspeed check, which bleeds thrust, compares forward speed against the RPM limit instead of the speed limit. Handling should not depend on spawn orientation, wing loss should cost lift, and overspeed should trigger at the intended speed.

At setup, `plane.inertiaTensorRotation` is assigned `transform.rotation`. That property describes the tensor's orientation in the body's local frame, so any spawn rotation skews the principal axes. The tensor values are already built in local terms, so identity is the correct choice. The overspeed branch tests `Speed.z > MaxRPM * 1.125f` and subtracts `MaxRPM/8` for the bleed force, and its own comment admits it mixes RPM with speed. Switching both to `MaxSpeed` makes the threshold and the bleed rate consistent units. Reversing (`Speed.z < -1`) is untouched.

For wing loss, `WingArea` is scaled by `newWingCount / (WingsRight + WingsLeft)`. The outcome depends on whether those counts already reflect the loss. If they do, the ratio probably comes out to one, so losing a wing barely changes lift. Scaling by `newWingCount / (newWingCount + 1)` expresses removing one wing relative to the count before the loss. A test should destroy one wing, such as setting `Wing_L0` health to zero, run a frame, and assert that `WingArea` is half the starting area.